In the oracle.sql method that reads a range of bytes and trims the result, the local variables carry vague names like `array` and `num`. This makes the short-read and trimming logic hard to follow. Give them descriptive names without changing behaviour.

The method allocates a byte array of length `i` and fills it through `getBytes(l, i, array)`. It keeps the returned count in `num`. If the count is positive and equals `i`, it returns the same array. If the count is positive but smaller, it copies that many bytes into `trimmed` with `ByteCodeHelper.arraycopy_primitive_1` and returns `trimmed`. Zero or negative counts fall through to the later handling. The comments already describe short reads, but `array` and `num` say nothing about what they hold, so the reader has to reconstruct the intent.

I'll rename `array` to `buffer` and `num` to `bytesRead` everywhere in this block, including the cast and the copy length. I won't touch the parameters `l` and `i` or any control flow, so this stays a pure rename of locals. Nothing outside the method refers to these names. Existing tests are enough, since they should cover a full read that returns the same array, a short read that gets trimmed, and a zero-count read.